The tests still point at the old project location under "004_SYVOTROMWRAPPER/src/SYVOTRO_M_WRAPPER". The wrapper project now sits at "src/SYVOTRO_M_WRAPPER" at the repository root, so tests that load its forms or read its built executable look in the wrong place. They need to use the current layout so they keep exercising the real wrapper.

Two tests in this file open `ValdaLor.frm.frm_PrivateCertImport` through the `New` helper and pass it the project path "004_SYVOTROMWRAPPER/src/SYVOTRO_M_WRAPPER" plus the assembly name "SYVOTRO_M_WRAPPER". One calls `dataChangeOwner` on the form type. The other copies a p12 file and sets fields on the form. The project has moved up to "src/SYVOTRO_M_WRAPPER", so the old prefix now names a folder that is gone. `New` probably turns that relative path into a bin folder to load the assembly from, so both tests would fail before any assertion runs. The fix is to drop the "004_SYVOTROMWRAPPER/" prefix in both calls and leave the assembly and type names alone.

I could change `New` itself to remove the prefix or search for the project. That would hide a layout that should stay explicit, so a plain path update is better. The registry test in another file builds the same kind of path for `SYVOTRO_M_WRAPPER.exe` under bin/Release/net48 and needs the same fix. I still need to search the rest of the test project and the build scripts for "004_SYVOTROMWRAPPER". The existing assertions, such as the expected owner string "222205000004 / JLTEST / jallelio@localhost", already cover the behaviour, so no new test is needed.